The thumbnail brightness check in the media library should only read a tiny downscaled copy of each JPEG thumbnail, as its comment promises. Today the downscale is requested in the wrong place, so the check does not work as intended. Full-size pixels could get decoded for every thumbnail, which is slow.

Right now the 32×18 `BitmapTransform`, the orientation mode and the colour mode are all passed to `BitmapDecoder.CreateAsync`. The call to `GetPixelDataAsync` then gets an empty `new BitmapTransform()`. As far as I know, the WinRT decoder factory takes only the decoder id and the stream. So that call probably does not match any overload. Even if it did, an empty transform at pixel-read time means no scaling, and the whole image would be decoded. The comment about reading only 576 pixels whatever the size would then be false.

Scaling is applied at the moment pixels are read. So I'll create the decoder with just `BitmapDecoder.JpegDecoderId` and the stream, and pass the 32×18 transform to `GetPixelDataAsync`. The orientation and colour arguments stay there as they are now. A fixed 32×18 size can stretch thumbnails that are not 16:9. That is fine for an average-brightness test. The comment that too little data reads as bright still holds, because the buffer size is now fixed. A test should load a large JPEG and check that `DetachPixelData` returns exactly 32×18×4 bytes in Bgra8 format.